Plugin settings are saved only when Windows authentication is on. Under basic or certificate sign-in, an edited Exchange web service URL is never stored, so the next sync still uses the old address. The URL should persist for every sign-in method. The login account should persist whenever it is used for sign-in, and stay untouched when only a certificate signs in.

Today PluginSettings.SaveSettings writes WebServiceURL, WebServiceLoginID, WebServicePassword and WebServiceDomain only when _useWindowsAuthentication is true, and otherwise leaves the stored values alone. That fits none of the other sign-in methods. The URL is needed whatever the method, so I save it unconditionally. The account fields are needed whenever Login uses them, which is every case except certificate authentication alone. So the condition becomes _useWindowsAuthentication || !_useCertificateAuthentication. I'm not dropping the guard altogether because the existing behaviour of preserving stored credentials when a certificate signs in still makes sense. LoadSettings also lacks the global-key fallback for the password that the URL, login and domain already have, so I'm adding it.

The test saves with certificate authentication on and a login of "rms". After reloading, the URL is present and the login is empty. It then saves again with certificate authentication off and checks that the login round-trips as "rms".